Pages that hold more than one Serf control cannot tell which control a submit button belongs to. Every postback button writes its own hidden field carrying the control's unique ID, so when several controls share a form the posted data holds several such IDs and the owning control is ambiguous. Each button's post must identify both its control and its command unambiguously. Separately, the page-building class lacks a set of HTML helpers that Serf's controls need: styled lists, affinity headings, spacers, named and editor-aware buttons, anchors, dividers, long-string text, and tables built from query results.

Today AppendHtmlSubmitButtonForPostback does two things: it calls AppendHtmlField to write a field named "UniqueID" holding sUniqueID, and then it writes a submit button whose name is just sCommand. That works with one control per form. With two, the form posts two "UniqueID" values no matter which button was pressed, because hidden fields always go up. Only the clicked submit button's name is sent. So the ID belongs in the button's name, not in a separate field.

I will stop writing the hidden field and name the button sUniqueID + ":" + sCommand. The browser then posts only the key of the button actually clicked, and that key alone tells the control that it was addressed and what it was asked to do. I could instead give each control its own hidden-field name, such as one derived from its ID. But the page would still post every control's field, and the control would still need the button name to know the command. One key carrying both is simpler. Label escaping stays as it is, quotes become &quot;, and centring still wraps the button in a center tag.

The edge case is the separator. A control's unique ID may itself contain colons, so whatever reads the key should split on the last colon, and command names must never contain one. The reading side is in the controls, not here. I need to check that each caller of this method now looks for a posted key of the form "ID:Command" rather than a "UniqueID" field plus a bare command name. Otherwise their postbacks will silently stop registering.

The second need is the missing helpers the controls build their pages with. They should follow the file's existing conventions: take the userHash and the response ArrayList, append strings ending in "\r", and reuse what exists. That means AppendHtmlSubmitButton for the plain button, BeginHtmlGenericFieldFrame for the elastic and advisory frames, GetStyleValue for style parameters, and GetSegmentsFromLongStringIntoString with ConvertHtmlHexCodesToChars for long strings. The divider reads LongDivider from the style. When that value is empty or "none" it falls back to a plain rule. When it has no colon it is treated as relative to the Serf web directory. The simple text-editor area delegates its includes and set-up to Announcements rather than repeating TinyMCE wiring. Its text escapes a lower-case closing textarea tag so stored content with that exact tag cannot end the area early. The TinyMCE-aware submit button saves the editor first and cancels the submit when the active editor is empty.

For the two table renderers, limits must read exactly. A column cap applies only when iMaxColumns is above zero. A row cap applies only when iMaxRows is above zero, so zero or less means every row. Null and DBNull cells render as a non-breaking space so the grid does not collapse. Some parameters, such as sTitle, iMaxStringsPerCell, iAffinityID and sLabel1, go unused for now. The signatures still carry them so callers can pass what they already have.

Tests should pin down four things. First, that the postback button's name is exactly the ID, a colon, and the command, and that no "UniqueID" field is emitted. Second, that the data-table renderer honours both caps and the "no cap" case. Third, that the divider falls back to a rule when the style gives no picture. Fourth, that a null value renders as a blank cell.